Booking for a city is sometimes refused with "This is OutOfService Area Please Select Valid City" even though that city is not out of service. Only a city that truly appears in the out-of-service list should be refused. Other cities must stay selectable.

The check runs before booking. It picks the first entry in OutOfServiceCity that contains the text of cmb_City.SelectedValue, and it refuses the city if there is one. Two things are wrong with this. It is a substring test, so a short id that appears inside a longer entry also counts as a hit. It also compares the selected value, which is probably an id, with a list that the message and comment treat as city names. So a valid city can be blocked because its id happens to appear somewhere in another entry.

I change the test to an exact equality against cmb_City.Text, the displayed name. This matches what OutOfServiceCity most likely holds, though I still need to confirm how that list is filled. Equality is case- and whitespace-sensitive, so any padding or casing difference between the list and the combo text would now let an out-of-service city through. A test should pin two cases: a listed name is refused, and a name that only contains a listed name, or is contained in one, is accepted.